In the setup screen, the ammo, smoke, vibration, shake and screen-rotation toggles and the slow-motion slider are wired to the Prebacaj settings object through separate inline lambdas. Other files are moving to one shared way of connecting UI value-changed events to handler methods. These controls should follow that same convention, and each control must keep calling the same setter with the same value.

At the moment, SetUpButton checks that prebacaj is non-null and then gives each control its own lambda that forwards the value to a Prebacaj method. The toggles forward a bool to SetOptionAmmo, SetOptionSmoke, SetOptionVibrate, SetOptionShake and setScreenOrientation. The slider forwards a float to SetTime. The shared helpers BoolEventAdapter and FloatEventAdapter live in a namespace called CompilerGenerated, and that name is unclear to me. Each helper takes a method group and returns something that onValueChanged.AddListener accepts. I plan to pass the setters to those helpers directly and add the using directive. I'm not keeping the inline lambdas, because the point is one consistent wiring path instead of six hand-written closures. I'm also not hand-writing a UnityAction for each control, because that would just recreate the lambdas.

One difference needs checking. A lambda reads prebacaj each time it is called. A method group binds the instance at the moment the listener is wired. If prebacaj can be reassigned after setup, the new listeners would keep calling the old object, so I need to look at how and where it is assigned. The null guard stays, so no option listeners are added when there is no Prebacaj. The adapters' signatures must match: bool for the toggles, float for the slider. A test should change each toggle and the slider and confirm the matching Prebacaj setter receives that exact value. It should also confirm that nothing is wired when prebacaj is null.